The IP and port checks in the DraroVex client settings window are attached at run time inside the routine that fills the window with its settings. If that routine runs more than once on the same window, each run probably adds another copy of every check. A wrong IP or port would then be reported several times, and the checks would stack up the longer the window is used. I want each of the four address and port boxes to have its key filter and its validation exactly once, from the moment the window is created, however often its settings are reloaded.

Today the four text boxes, txb_IP1, txb_IP2, txb_Port1 and txb_Port2, get their KeyPress and Validating handlers through AddHandler calls. These calls sit at the end of the same routine that sets btnTestIP2.Enabled from the connection permission and turns Timer_Update_Log on or off to match CheckBox_EnableDraroVex. The handlers are IPTextBox_KeyPress, ValidateIPAddress, PortTextBox_KeyPress and ValidatePortInput. They are plain Private Subs with no Handles clause, so they only work if that routine runs. AddHandler does not check whether the same delegate is already subscribed. If the routine runs a second time on the same instance, each event gets a second subscription.

The duplicate KeyPress subscriptions do no harm, because setting e.Handled twice is the same as setting it once. The duplicate Validating subscriptions are the real problem. ValidateIPAddress and ValidatePortInput would each run twice for one focus change, and any message they show would appear twice. The settings window is reopened from the main menu and rereads the database when that happens. That makes it likely the setup routine runs more than once. I should still confirm how often it is actually called.

The fix is to declare the wiring on the handlers themselves. IPTextBox_KeyPress handles txb_IP1.KeyPress and txb_IP2.KeyPress, and ValidateIPAddress handles the Validating event of both IP boxes. PortTextBox_KeyPress and ValidatePortInput do the same for the two port boxes. Then I delete the whole block of AddHandler calls along with its comments. A Handles clause binds once, when the WithEvents field is assigned in InitializeComponent, so the wiring no longer depends on which routine runs or how often. I could instead keep AddHandler and add RemoveHandler before each call, or use a guard flag. Those would still leave the wiring tied to that routine, and they need more code that could drift out of step with the handlers. Handles only compiles if the four boxes are declared WithEvents. Designer-generated controls usually are, but I need to check the designer file for these four.

A side effect is that the handlers are now active from construction onwards, even before the settings are loaded. Validating fires only when focus leaves the box, and nothing in the setup routine should depend on the checks being absent, so I expect no change in behaviour there. The key filters still let Backspace through, and pasted text still skips them. ValidateIPAddress and ValidatePortInput therefore stay the only format checks on pasted values, and they keep the same bodies.

A test should open the window from the menu, close it, and open it again, so the setup routine runs more than once. It should then type an invalid address into an IP box, move focus away, and check that the validation reacts only once. The same check applies to a port box with an out-of-range value. It should also confirm that letters typed into either kind of box are rejected from the first opening, and that a valid address and port are accepted and saved.